Each action row in the Actions list needs readable lines like "Title: …", "Responsible Party: …", "Responsible Name: …" and "Due Date: …". It also needs an open/closed status shown in green or red that updates when the action is toggled. Without this, users can't scan or tap actions by their labelled fields.

Today the action model exposes StatusOpen, a StatusText that switches between OpenTranslated and ClosedTranslated, and separate translated caption strings such as TitleTranslated and ResponsiblePartyTranslated. Nothing combines a caption with its value, and nothing gives a colour for the status. That leaves any label formatting or colour choice to the item template, which is probably being moved from XAML into code. I'd rather add read-only properties on the model: TitleLabel, ResponsiblePartyLabel, ResponsibleNameLabel, DueDateLabel, and a StatusColor that returns Color.Green or Color.Red. The template can then bind to them directly instead of building strings or writing converters.

There are edge cases. ResponsibleParty can be null, so I use ?.Name, and the label then reads "Responsible Party: " with nothing after it. DueDate uses the short "d" format. StatusColor depends on StatusOpen, so the StatusOpen setter must also raise a change notification for StatusColor. The other labels are computed and may not refresh if Title or DueDate change later; their setters probably need a look. Referencing Xamarin.Forms Color from the Core model is a tradeoff I accept. Tests should tap "Title: Book a training" and check that the rendered row includes "Responsible Party:", "Due Date: <short date>", and "Closed" after toggling.